Upgrade values with decimals, such as acceleration, come out wrong when the game runs in a locale that writes decimals with a comma. Values written as "0.5, 1.5", with a space after each comma, don't read cleanly either. The same config text should give the same numbers on every machine.

In JUpgradePathConfig, ConvertStringtoFloatLevelUpgradePathValue and its int twin strip the braces and split on both ' ' and ','. With ", " between values, that split leaves an empty entry in the middle. The float parse probably follows the current culture, so under de-DE "0.5" is not read as one half. Every loader wraps its work in a bare catch that swallows the exception. So a bad parse just leaves the path half-filled and says nothing. The Tesla loader also looks up "Price($}" and "Price(G}", which look like mistyped keys for "Price($)" and "Price(G)".

I'll drop empty entries when splitting and parse the floats with the invariant culture. I won't force a process-wide culture at startup, because that would change how everything else formats text. The catch blocks should log the exception so failures like these show up. The test switches CurrentCulture to de-DE, restores it in a finally block, and checks that "0.5, 1.5" yields exactly 0.5 and 1.5.